When an open dialog is redrawn, the region checked with ChartMath.DrawRegion does not match the dialog's rectangle, given by its origin and its reported size. Dialogs should be painted only when their own rectangle needs drawing, so that they are neither skipped nor repainted wrongly.

In the dialog paint path I read the dialog's size through GetSize, then call Visuelembase.CalcScaleTransform with vOrigin, vDialogSize and vSlots, and pass vSlots to DrawRegion to decide whether to paint. The problem is that vSlots is meant to hold the dialog's corner points. A scale-transform computation probably writes something else into it, such as scale factors or transformed values, so DrawRegion tests the wrong area. The fix is to fill vSlots with SetRectangleCorners, using the same arguments. I keep the rest of the path as it is: vPaint still starts false and becomes true only when DrawRegion agrees.

SetRectangleCorners still needs a look to confirm it takes origin plus size and fills the slots in the order DrawRegion expects. A test should open a dialog at a known origin and size and check that DrawRegion receives exactly its four corners. It should also check that a region overlapping the dialog triggers painting and a disjoint one does not.